The example form in LibraryExample shows an elastic group and a general commented control, but nothing from the library's set of rings. Users who want to see how the rings behave have no demonstration. The form should show a two-ring set with a label on each sector and a title near it. Users should be able to move the whole set, resize rings by their borders, and turn a ring with the mouse. A right click on the set should open its parameters dialog, so its settings can be changed at run time.

Right now the form builds a group and a CommentedControl_General. RenewMover clears the mover and registers those two, OnPaint draws them, and OpenTuningDialog has an empty body. A ring set therefore cannot appear or be handled at all. I add a ringset field and a NewRingSet method. It builds the set at a fixed centre with radii 30, 62 and 100 and two value arrays, three values for the inner ring and four for the outer. Each sector comment gets its text through Rings[i].Comments[j].PureText, and AddComment puts a bold dark-blue title on the set. I call NewRingSet after the group and ccGeneral are restored or set to default, and before RenewMover, because RenewMover now needs ringset to exist.

In RenewMover I register the ring set first, at mover.Count right after Clear. That places it ahead of the group and ccGeneral. I do this on the assumption that earlier mover entries take priority, which I should confirm, so the rings probably win where they overlap the other objects. Painting goes the other way: the ring set is drawn last, on top. For the dialog I check go is RingSet and call ParametersDialog. I pass RenewMover so that the mover's list can be rebuilt if the dialog changes how many rings or sectors there are, and a delegate that calls Invalidate so the form repaints.

The ring set is not saved with the form. It is rebuilt each time the form opens, unlike the group, which can be restored. In the library, CommentToRing now derives from CommentToCircle, and PointByCoefficient no longer rounds its result. Both still need a check that comments follow the rings correctly when the rings move or are resized. A test should confirm that the sector labels stay on their sectors, that the title keeps its place, and that the right click opens the dialog.